The club/tea-house message classes, including the match-score ones (ClubMatchScoreRequest/Response, EditorClubMatchScoreRequest/Response, PlayerMatchScoreRequest/Response), still tag themselves with codes from GameMessageType. The project is moving message identifiers onto a single code enum, and these classes need to follow so every message resolves its ID from the same place. Until they do, the codebase is inconsistent and the classes may stop compiling once the old enum is retired. Their wire IDs and serialized layout must stay exactly the same.

Each match-score message class today carries a Message attribute that takes a member of GameMessageType, next to MessagePackObject(false) and a MessageData base class. The same pattern repeats across the other club message files: club messages, replays, league awards, award logs, setting updates, rank lists, quit requests, play ways, statistics and user-score notes. The request is to key all of these by the code enum, MessageCode, and not by GameMessageType.

I'll keep the change mechanical. Only the enum qualifier in the Message attribute changes. The member names stay as they are, and so do the class names, the Key indices on the fields and the MessagePack settings. I considered adding an alias or a conversion helper between the two enums so files could move over gradually. I decided against it, because the point is to have one source of message codes, and a bridge would keep the old one alive. The edge case that matters is the numeric value. Each MessageCode member has to equal the value GameMessageType gave it, so clients and servers already deployed still pair requests with responses. I still need to check MessageCode to confirm it defines every name used here with the same values. I also need to check that none were renumbered or dropped.

Further files outside these club messages probably reference GameMessageType too, such as handlers and dispatch tables, and they need the same switch. A useful test goes over every MessageData subclass through reflection. It would assert that each code is unique and that the code registered for a sample of these classes, such as ClubMatchScoreRequest, matches the value it had before. It would also assert that MessagePack round-trips still produce identical bytes.